Some Nikon ND2 files are read incorrectly. If the z-layer count in the metadata cannot be parsed, the image ends up with zero layers instead of one. When only some channels are requested, bytes are read using the wrong channel's samples-per-pixel. Both should behave correctly.

The z-layer guard starts zLayers at 1. It resets the value to 1 only when the metadata key exists, int.TryParse succeeds, and the parsed value is zero or less. If TryParse fails, the out parameter has already been set to 0, so the code keeps 0 layers. I want the reset to happen whenever the key exists and the value is either unparsable or not positive. If the key is missing, the initial 1 is still used. A test should cover a missing key, a non-numeric value, "0", a negative value, and a valid positive count.

In the per-channel read loop, j is the position within the requested chans array. It is not the channel's real index in the layer. Indexing Channels[j] therefore picks the wrong channel's SamplesPerPixel whenever the selection is a subset or out of order. That makes readSize wrong. Using chans[j].Index fixes the lookup. A test should request a non-leading channel whose samples-per-pixel differs from the first channel's. I still need to check whether chans[j].Index is used the same way further down the loop.